In the loop that discovers modded trophy prefabs and builds looks for them, two local names mislead readers. `reviewed` suggests the cached look was checked by someone, but it is only an entry that already exists. `item` holds the item's shared data, not an item. Rename both so the code is easier to follow, with no change in behaviour.

The loop skips null and vanilla prefabs. For the rest it asks `MobLooks.TryGet` for an entry under the prefab name. If one is found, it binds it through `TrophyFits.BindLook` when it is `Modded`, and moves on either way. Otherwise it reads `ItemDrop.m_itemData.m_shared`, keeps only the `Trophy` item type, and later localizes `m_name` for the display name.

`reviewed` implies some approval step that the code never performs. The variable is simply the existing entry, so `existing` fits. `item` is typed as `ItemDrop.ItemData.SharedData`, and it sits next to `drop.m_itemData`, which is the real item data. Calling it `shared` matches both its type and the field it comes from.

This is a local rename only. The `out` parameter, the null checks, the trophy filter and the `Localization.instance` branch all keep the same logic, so nothing else in the project needs to change. I still need to make sure neither new name clashes with another local or with a member of the enclosing class in that scope. I also need to catch every use, in particular the `m_name` reads in the localization ternary further down. No new test is needed beyond confirming it still compiles and that modded trophies are still picked up and bound as before.